Local variable names in the controls code are unclear or misleading. In the VerticalSplitter callbacks the cast control is called `VS` in one place and `It` in another. These should get consistent, descriptive names so the callbacks are easier to read and maintain, with no change in behaviour.

Each of the two static callbacks casts the DependencyObject to VerticalSplitter, but they call the result different things. PercentRatePropertyChangedCallback does a hard cast into `VS`. LineWidthChanged uses `as` into `It`, returns early on null, and then sets `Splitter.StrokeThickness` and `BackBorder.Width` (the line width times 18). Neither name says what it holds. I'll call both `splitter`. `splitter.Splitter` reads a little oddly because the control exposes a member called Splitter, but it is still clearer than `It`. A related spot elsewhere names the DPI value passed to RenderTargetBitmap `imageWidth`. That is actively misleading and gets renamed to `dpi` as well.

This is a pure rename. The casts, the null check, the 0 < value < 1 guard and the arithmetic all stay exactly as they are. I'm not fixing the `DoubleVaule` spelling here. Nothing new needs tests; existing behaviour tests, if any, should pass unchanged. A compile check is the main verification.